Users can copy ordinary blocks of the system library into a PLC's program blocks. They cannot do the same with an organisation block. They want to find a library OB by its number and copy it into "Program blocks" under a number they choose, in a language they choose (KOP unless given). The copy must work for classic and unified PLC families, so that OB handling is covered like other library blocks.

The start harness currently registers one business-logic factory for every CodeBlockData object, StandInIecplBlock.Create, with no extra interfaces. An OB copy probably works through the block's code block logic, so an OB needs to expose the ICodeBlock interface from the PLC library's assembly. The language packages declare an interface with the same name, so I get that type from the assembly of PLCLibraryService by its full name. Only blocks whose IGeneralBlockSourceData.BlockType is OB get this interface. The system library's other blocks keep the library model of their parts, which the existing copy tests probably rely on. If a block has no source data, it counts as not being an OB.

I also add a CopyOrganisationBlock helper and a "plclib-copy-ob" command. The command reports "no OB n in the system library for the PLC" and exits with 1 when the lookup finds nothing. The new test pins the result on an S71500: library OB 1 copied as number 30 in FUP is described as "Main: OB 30 in Program blocks". The existing test where a missing system block finds no element should keep passing.